Turning a DataTable's serialized bytes back into a table currently rebuilds whatever object types the byte stream names, even ones the table's schema never mentions. The wanted behaviour is that only the schema's column types, plus nulls, come back. Any other type should be rejected with a serialization error. A normal round trip should keep working as before.

BinaryFormatter_ByteArray_To_DataTable builds the empty table from the schema string and makes a plain BinaryFormatter. It then deserializes the row data from a MemoryStream over the bytes. Nothing limits which types the formatter builds, so the stream decides. We already have the table's columns at that point, so I can set a SerializationBinder on the formatter. In BindToType it returns the DataType of any column whose FullName matches the requested type name, and it throws SerializationException for any other name but System.UnitySerializationHolder. I key on the schema, not a fixed allow-list, because each table's column types differ. DBNull is written as System.UnitySerializationHolder, so for that name the binder returns null and leaves the type to the formatter. Otherwise null cells would break. The object[] wrapper around the rows probably needs a look too.

The test should round-trip a table with a string and a Guid column, one row filled and one row of nulls. It should check the values and the IsNull flags. Then it should feed in rows holding a Version against that same schema and expect SerializationException.